A few event handlers in the mapped-mesh control UI use throwaway local names such as `list`, `num`, `num2`, `num3`, `num4`, `flag`, `flag2` and `flag3`. A reader cannot tell which value each one holds without tracing it back. This is worst in the face-style panel update, where four nullable values are passed positionally to `UpdatePanelGroup` in an order that is easy to get wrong. I want these locals to have names that say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The face-style handler walks the nominal faces and takes each face's master control. The first face seeds four nullable locals: `num` from `NumberDivision`, `num3` from `ConstrainBoundary` cast to int, `num2` from `ElementSize`, and `num4` from `MeshType`. Each later face is compared against those values, and any mismatch is added to `conflictsList` with `AddUnique`. Only a mismatch in element size also clears `num2` to null. The handler ends by calling `UpdatePanelGroup(num2, num, num3, num4, usePrime)`. That means element size comes first and division count second, which is the reverse of the order they are declared. With numbered names nothing in the call shows this, and that is the trap I want to remove.

I'm going with plain renames: `numberDivision`, `elementSize`, `constrainBoundary` and `meshType` here, each named after the property it is read from. I'm deliberately not bundling the four values into a small type or changing the signature of `UpdatePanelGroup`. That would reach into the options group and widen what has to be reviewed, and the problem is only readability. Renaming locals in place keeps every expression, comparison, cast and assignment order the same. That includes `constrainBoundary` being assigned before `elementSize`. The existing comment about clearing only the element size then reads naturally against `elementSize = null`.

The two selection handlers copy `CurrentContext.Selection` into a fresh list, or start an empty one, then add the picked bodies or block volumes uniquely and assign the list back. The comment explains that a new collection is needed so the selection change is raised. Calling the local `selection` makes that round trip obvious. The sweep-constrained branch still receives `selectedBodies.ToList()`, not the merged list, and I leave that as it is.

The two vertex-pick handlers use boolean flags to record whether the picked vertex already held a role before it was cleared. The block-vertex version checks side and end. The edge-point version checks side, corner and end. The switch on `VertexMode` then re-adds the vertex to the selected role only if it did not already have it, so picking a vertex twice toggles it off. The names `wasSide`, `wasCorner` and `wasEnd` state exactly that. The edge-point handler's corner flag is the second one, and its end flag is the third, so I have to map `flag2` to `wasCorner` and `flag3` to `wasEnd` there. In the block-vertex handler, `flag2` maps to `wasEnd`.

The edge cases are the ones the names must not disturb. Once `elementSize` is nulled, every later face compares null against a value with the lifted `!=`. That is true, so the conflict is recorded again, and `AddUnique` keeps it single. The `MeshType` comparison still uses `(int?)`. All of these are method locals, so nothing outside the file refers to them, and no other file needs to change.

A test should pin down the argument mapping into `UpdatePanelGroup`. Two faces with equal division count, boundary and mesh type but different element sizes should produce a null element size, keep the first face's other three values in their correct slots, and list only `ElementSize` as a conflict. Two faces with different division counts should report `NumberDivisions` while still passing the first face's value. For vertex picking, picking the same vertex twice in Side, Corner or End mode should leave it with no role. Picking a side vertex in End mode should move it from side to end.